The weapon test helpers build blocks for the stage, but blocks are not weapons. Projectile and beam tests that need a block in the way should get it from the block tests' own helper, and they should state the block type outright. Weapons should then only build weapons, projectiles and effects. Also, the effect builder takes a registration path that no caller seems to need.

Today Weapons.Block makes an inactive "Block" GameObject at a given point. It gives it a BoxCollider2D of .24 by .24, a tk2dTiledSprite, a ParticleSpawner and a BlockBehavior, sets chosenBlockType (Brick by default), sets the private MaxHP through Fighters.Set, then activates it. This duplicates what the block tests should own, and it hides the block type behind a default. I am removing it and pointing the three callers at BlockTests.Block. Those are the beam test and two projectile tests, one of which passes hp: 2. They will pass BlockType.Brick explicitly, because that helper takes the type first and the position second. I still need to check that BlockTests.Block builds a block the same way, with the same collider size and MaxHP handling. If it doesn't, the hit positions these tests depend on (x of .6, 1 and 2 at y .16) could change.

While I'm here I'm trimming Effect to take only a name, so it calls Register(New(name)) with no path. I should search for any caller that still passes a path before I drop the parameter. The header comment needs to lose "block" too. The existing assertions are enough as the check: the ice shot destroying the block, the bounce off a 2-HP block, and the beam not hurting its user.